Every sample's test class carries its own private copy of the same "open the form, type the board number into textNumber, click Connect, assert that no dialog appeared" helper. Some copies also switch off the form's timer first, and the LCD test's copy also asserts that btnWrite is enabled. The copies have already drifted, and any change to how tests connect has to be made in every file. I want one shared way for the sample tests to get a connected form, with the option to disable a named timer, so each test class says only what is specific to its sample.

Right now each test class defines a static Connected(Board) returning Form1. Every copy calls Ui.Open, types board.Number into textNumber and asserts that Ui.Run around Connect_Click produces no messages. The serial, analog and pulse-count copies first set timer1.Enabled to false so that ticks do not race the test. The LCD copy here also asserts that btnWrite is enabled. Apart from those two differences the bodies are identical, so the helper belongs in the shared Ui class.

I'll add Ui.Connect(form, board, optional timer names). It disables each named Timer, types the number, runs Connect_Click and asserts that it is silent. The form is passed in rather than made by the helper, because each project has its own Form1 type. A generic parameter constrained to Form should return that Form1 so callers keep the concrete type they need, for example Ticks(Form1). Passing the timer name, instead of always turning off "timer1", keeps the PWM and PID tests as they are, since they never disabled a timer.

The btnWrite check does not belong in a general helper. In this file I'll move it into ConnectDownloadsTheProgramAndTestDisplaySendsTheImageInPageOrder, after the ATF download assertion, so the fact is still tested once. The other two tests here used it only as a guard. Losing it there is acceptable because their later steps would fail anyway if the form were not connected. The timer must be disabled before Connect_Click, as the old copies did, because connecting probably starts or relies on it. All call sites in the other test files switch over. There is no behaviour to pin with a new test beyond the existing ones still passing.